Every manipulator constructor repeats the same setup: viewport, yellow-green render and hover colours, and identity relative and absolute transformations. Copies like these drift apart and new handles are easy to get wrong. The shared defaults should live in one place. The arch control point should keep its fainter render colour.

Right now ArchControlPointManipulator's constructor, like its siblings, assigns ViewportLayout and HoverColor, then sets both transformations to a new Identity. It sets its sizes before the transformations, and only then calls ManipulatorCreator. The one thing that differs here is RenderColor, which uses alpha 70 instead of the 120 the other handles use. I'll give ManipulatorBase a protected constructor that takes the viewport and sets these defaults, and chain to it with base(viewportLayout). A shared init method is the other option, but each subclass would have to remember to call it. Chaining puts the defaults in place before the derived body runs, so ManipulatorCreator still sees them.

The arch handle keeps its own RenderColor assignment. It runs after the base constructor, so the 70-alpha colour still wins. PieCyliderManipulator overrides RenderColor the same way with its passed-in colour. I still need to check whether a parameterless base constructor remains that would let a subclass skip the defaults. A test should check that the arch handle ends with an alpha-70 render colour, a YellowGreen hover colour, and identity transformations.